When a player changes their avatar mid-session, their avatar settings are sent a second time under the same actor id. Receiving clients then fail because the entry already exists. Updated settings should replace the earlier ones so avatar changes work without errors.

Today NewAvatarSetting deserializes the incoming bytes and calls _sharedAvatarSettings.Add(id, setting). Dictionary.Add throws when the key already exists. The doc comment even says so: a second send from the same actor id before the room is left and the dictionary cleared will throw. Changing an avatar resends settings with the same id, so every receiver hits that exception. Guarding with ContainsKey and skipping duplicates would keep the old avatar. Assigning through the indexer does what we want: the last settings received win. Entries are still only cleared when the room is left, and I'll update the comment to say so.

The test should pin down the resend. In the existing multiplayer test, after the beacon checks, I serialize CurrentPlayerSettings.Instance.AvatarSettings with AvatarSettings.SerializeToByteArray. Then I call the NewAvatarSetting RPC on the matchmaker's AvatarSettingsSynchronizer photonView with RpcTarget.All, again using actor id 2. The existing assertion that Errors.Count is at most 1 then catches the exception if it comes back.